When a diagram element is marked, its fill stays the same colour as in its normal state. Only the dashed black outline shows the difference. A marked element should fill with a contrast colour derived from its chosen colour, so it stands out clearly. The normal style should keep the chosen colour.

In SetStyles, a local `color` is computed with ColorHelper.SimilarContrastColor(this._color), but nothing uses it. Style and InvertedStyle both take `Color`, which is probably the property that exposes the raw chosen colour. So the marked style differs from the normal one only by StrokeWidth 2, a black stroke and the 1,1 dash pattern. Its fill is identical. The doc comment claims both styles use the contrast-adjusted colour, which matches neither what the code does nor what we want.

I'll make InvertedStyle's Fill use the local `color` and leave Style on the chosen colour. The marked look's stroke width, black stroke and dash stay unchanged. I'm not switching Style to the contrast colour as the comment suggests, because the normal rendering should show the user's colour exactly. I'll rewrite the comment to describe the real behaviour. A test should check that Style's fill equals the chosen colour and InvertedStyle's fill equals SimilarContrastColor of it.